The self-test helper code has built up small utilities that nothing calls any more. Examples include a health reader, a quoted-text formatter, a fresh-item builder that sets full durability, an affix-line joiner, a ground-height lookup and a two-pass stat settle coroutine. Similar leftovers sit in the other test files. They make the test support harder to read and suggest paths the tests no longer take. Remove the unused helpers so that only code that is actually exercised remains, and leave every live test and its behaviour unchanged.

This helper class in the PassiveTree namespace carries several one-line and short utilities. HealthOf returns a character's health, or 0 when the character is missing. Quote strips tags with PassiveTree.UI.ItemTooltip.StripTags, escapes backslashes and quotes, and wraps the result in quotes. Fresh clones a prefab's item data, sets quality to 1 and durability to GetMaxDurability, and returns null for an unknown id. AffixLines joins each affix's Line() with " | ". GroundAt asks ZoneSystem for the ground height and falls back to the point's own y. Settle calls Progress.Current?.RecomputeStats twice, waiting 0.4 and then 0.2 seconds. I believe each of these is dead, because the tests that used them have gone or moved to other helpers. The same cleanup probably applies in the neighbouring test files: MkDress, Bag, SellItemOf, UnpinSkillRoll, the Runes1480 and RcFresh helpers, and OldFind and OldAffx.

The need is maintenance, not a behaviour fault. Dead helpers mislead a reader. The clearest case is Fresh next to CloneOf: both build a quality-1 copy of a prefab's item, but only Fresh also resets durability, so a reader may wonder which one a test depends on. Settle hides a timing assumption that no live test makes. Deleting these keeps the set of helpers honest.

I am deleting rather than merging. I could fold Fresh's durability reset into CloneOf, or keep Settle "just in case". Either would change what live callers of CloneOf get, or keep code whose waits nobody relies on. Changing CloneOf's result could shift durability-sensitive tests, so I leave CloneOf, ValText, Visible, LiveAreas, GiveKnown and the implicit reader as they are. I also leave the burn helper after Settle untouched.

Before deleting anything I have to confirm with a project-wide search that none of these names is referenced. That includes string-based lookups such as nameof or GetMethod, which the Harmony patching in the test code uses. That matters most for the prefix-style helpers in the other files, like RuneVaultUnsupported and Runes1480Hold, which may be reached only by reflection. After the removals, some using directives may become unused. IEnumerator, for example, may still be needed by other coroutines here, so I should only trim imports the compiler or IDE flags.

There is no new behaviour to pin down. The check is that the project still builds and that the self-test run reports the same results as before, with no missing-method errors from reflective patch lookups.